When a room is opened from the scene library, it is loaded on top of the library, but the library stays the active scene and its canvas, floating ball and waiting box stay visible. The room should become the active scene, with the library hidden, until the user goes back.

Right now the Awake of ModeStaticClass only registers itself as ModeClass and hands grout to the floor children of its parent. The room scene is probably loaded additively over the library scene named by GlobeClass.HideScene. Nothing makes the room active, so the library's roots keep rendering and receiving input over the design screen. I put the fix in Awake because that is the first code that runs in every room. It looks up the library with SceneManager.GetSceneByName, calls SetActiveScene on gameObject.scene, and deactivates every root of the library. UIController.BackSceneKu is expected to show them again, and I still need to check that it reactivates those roots.

For edge cases, the library might not be loaded, or the room might be opened standalone. IsValid covers the first. Comparing the library with the room's own scene keeps the room from hiding itself. A test opens A-101 from the library. It should check that Canvas, FloatingBall and UguiWaitingBox are gone, that the active scene is A-101, and that the design screen initialises.